The gadget's source has accumulated small readability problems that make it harder to maintain. The main form repeats the row margin as a bare 6 in some places and as a local constant in another, so a future margin tweak could leave rows and form height out of step. Several names are misleading or vague: throwaway temporaries, a boolean called like an integer, settings-form mouse handlers named after the main form, a single-item lookup with a plural name. Some casts are redundant. Please tidy this without changing any behaviour, layout or stored settings.

Today the main form lays out its battery rows using a margin of 6 pixels, but that value lives in three forms. The load routine declares its own local const MARGIN = 6. The height calculation in the status update hard-codes 6 + (status[0].Height + 6) * index + 2. The resize code sets status[i].Left = 6 but computes the width as this.Width - MARGIN * 2 - 2. So the resize path already relies on a class-level MARGIN, and the local const in the load routine simply hides it. I want one source of truth: drop the local declaration and use the class-level MARGIN in the height formula and for Left. I still need to confirm that the class-level MARGIN really is 6. If it differs, the row positions and form height would shift, and the comments that spell out 6 and the 116-pixel example would become wrong.

The rest is naming and dead locals. In the loop over visible devices, temp is copied into level and connected, which are used only once or twice. Renaming temp to device and reading device.level, device.connected and device.name directly removes the noise. In the battery refresh routine, levelPers is declared outside the loop and volume exists only to be copied into it, so the awaited GetBatteryVolume result can go straight into info[i].level. The reads stay sequential and bleInfo is still replaced only after the loop, so the slow-device caveat in the comment still holds. In the DWM block, int_enabled is a bool, so I'll call it enabled.

I could leave the other files alone, but the same kind of confusion shows up in code that is read alongside this form. The settings form's drag handlers are named MainForm_MouseDown and MainForm_MouseMove, which suggests they belong to the main form. I'll rename them to SettingForm_ and update the event wiring in its initialisation code, otherwise it won't compile. FindUnknownDevices returns one DeviceInformation, so it becomes FindUnknownDevice, and its loop variable bleDeviceDisplay and the callers' device_i become unknownDevice. The icon loader's local Icons becomes icons to follow local naming. The casts (int)data[0] on a byte and (int)9876 passed to SetValue are redundant. Removing them changes nothing, because the literal is already an int, so the registry value type should stay the same.

On edge cases: the height formula must give identical results for zero rows and for the full MAX_DEVICE_NUM. It does, as long as MARGIN equals 6. The tooltip truncation logic and the level range of 0 to 255 are not touched.

For a test, I'd pin down the form height for a known row height and row count: 30-pixel rows and three devices should still give 116. I'd check that each row's Left and Width are unchanged after a resize. It's also worth checking that dragging the settings form still works and that the port is still stored as a DWORD.